The start-screen tests reach into the game instead of playing it. The About test toggles Panel_about directly rather than pressing the About button, and never checks that Escape or the back button close the panel. The mode-choice test asserts on Globals.gameMode and Constants.gameMode instead of on what the player sees. The long "boot, skip tutorial, open level 1, step through the store" sequence is also copied into several test classes. The tests should drive the game through real input, assert visible results, and share one setup path, so they keep passing while internals are refactored.

In StartTests, AboutTextIsFormattedOnce boots, finds Panel_about, calls SetActive(true), checks the AboutText label, edits it, and toggles the panel off and on to prove the text is not reformatted. No button is clicked and no key is pressed, so the About button, Escape and ButtonAboutBack are never exercised. ModeChoiceSetsBothModesAndStartsThatMode checks the two mode globals, which only shows that two variables agree. The pause test, like tests in ComponentTests, PurchaseTests and StoreTests, repeats Boot, setting TUTORIAL_KEY to 20, "play dungeon", clicking 01.levelButton_01/Button and pressing Store/ButtonNext twice, with tick counts that differ between copies.

I am rewriting the About test to click ButtonAbout, check the formatted AboutText, change the label, close the panel with Escape, and reopen it. The label should stay "changed", which still proves the text is formatted only once. Then ButtonAboutBack should close the panel. The expected text becomes "version 1.6.1 (MP)". I still need to check that against the About label's current template, because the older expectation was a longer sentence.

For the mode test I assert things a player can see. After "survival", RewardsTab is shown with the title "Survival rewards". After "tournament", the title reads "Tournament rewards". After "dungeon", the level "dungeon 1" loads, TournamentStore is inactive, WorldSelect is active and the time scale is 0. Checking a single global would not catch a screen that shows the wrong mode's content, and it ties the test to internals.

The store setup goes into shared helpers that StartTests and the other test classes call, so the tick counts live in one place. I am removing the private OpenStore copies and the StoreTests Play method, and changing the StoreTests stats field to a property that reads from the current player. I need to make sure the shared path waits long enough for the store to exist. Tests that used a 2-tick wait after the level click now go through the same helper as those that used 20.